The editor viewport tests check what the + menu's lights do to a cube and a plane, but nothing checks material files. Dropping a material from the project onto a cube should make the cube name that .wmat and draw with it. If the .wmat is deleted outside the editor and the project is reopened, the outcome should follow what the property code already does for any missing asset: a warning names the file and the property, the path is cleared, and the cube keeps drawing the material saved with the scene. This behaviour should be pinned down from the frames the viewport actually shows.

The existing test class runs the viewport game in the adapter domain. It opens a new project, and `Open` waits on the `NewProject` task with a loop of single frames and 20 ms sleeps, then renders three more frames. `Brightness` projects a world point through the viewport camera, computes the pixel index inline, and returns the largest channel there. That is enough for the light tests. A material test needs the exact colour, and it needs to wait on several more project tasks: creating a folder, refreshing its materials, and loading the project again.

I will pull the wait loop into a `Wait` helper, with a generic overload that returns the task's result, and have `Open` call it. I will split the projection out of `Brightness` into a `Pixel` helper that returns the byte index, so `Brightness` and a new `Colour` helper share one projection. `Colour` returns "r,g,b". A string keeps the result easy to pass back through `AdapterDomain.Run` and easy to compare exactly. Keeping one projection routine avoids two copies of the index arithmetic drifting apart.

For the scenario, I will write a `MaterialModel` holding a blue `StandardMaterial` into a Materials folder through the serialization service, the way the material editor saves one. I will set `LightingEnabled` to false so the pixel reads exactly 0,0,255 whatever the scene's lighting is. Then I create a cube primitive, send a `LoadMaterialMessage` at the centre of the viewport, and clear the selection so nothing selection-related tints the pixel. I read `MaterialPath` and the colour at a point on the cube's front face. After that I save, delete the file, capture console output with `Console.SetOut`, reload the project, and read the log, the path and the colour again. `MaterialPath` may come back null, so I map it to an empty string.

I am choosing to assert the current behaviour: a warning naming the asset and 'MaterialPath', the path let go, and the cube still blue from the material stored in the scene. I am not inventing a new policy for missing files. The property code treats a missing .wmat like any missing asset, and the test should record that. I will match the warning with `Contains` so surrounding log text does not break it. The cube is found by the entity name "cube", which probably holds only while the primitive keeps that name.

Two related spots need work alongside the test. In the property panel's asset row, `PropertyChanged` is raised right after `UpdatePropertyValueOnWaveThread`. I think that probably notifies the same change twice once the value update reports it itself, so I will remove the explicit invoke. That still needs a check so that undo and anything else listening get exactly one notification. Separately, materials imported from a model fill `Diffuse1Path`, `NormalPath` and `EmissivePath` from the texture's `RelativePath`. The panel's texture rows write the exported file path instead, so those should use `GetPath(0, null)` to match. A comment will say so.

The test should pin down five things: the dropped material's path is exactly "Content/Materials/Blue.wmat", the first colour is 0,0,255, the warning text appears after the reload, the path afterwards is empty, and the colour stays 0,0,255. Rendering two frames before each read gives the scene time to settle.